The gradient strip control in ECMCommander.Controls has two painting bugs. When its client area collapses to zero width or height, for example when a form is minimised or a splitter squeezes the control, building the gradient throws instead of quietly drawing nothing useful. And when only part of the control is invalidated, the repainted piece is drawn at the control's top-left corner instead of where it belongs, leaving smeared or misplaced strip and top-line fragments. The control should survive any size and repaint partial regions correctly.

Two separate paths fail. The gradient builder takes ClientRectangle and splits it into a left half r.Width/2 + 1 wide and a right half starting at r.Width/2 with width r.Width/2. It then creates a LinearGradientBrush for each half and a Bitmap of r.Width by r.Height. GDI+ rejects a zero-width or zero-height brush rectangle and a zero-sized bitmap. A width of 0 or 1 already makes the right half zero wide, and a height of 0 breaks everything. I clamp the width to at least 2 and the height to at least 1, and build both rectangles and the bitmap from those values. At width 2 both halves have positive width, so the brushes are valid. The resulting image is a pixel or two of gradient that never shows at a degenerate size anyway, which is simpler than special-casing an empty control and leaving whatever caches this bitmap null.

The paint path already skips empty clips. It allocates an off-screen bitmap the size of e.ClipRectangle, draws the strip and the top line starting at 0,0, and then copies the bitmap to 0,0 on the screen. That only works when the clip is the whole control. For a partial invalidation the content comes from the wrong place and lands in the wrong place. I keep the clip-sized bitmap, because allocating a full-size buffer on every partial paint would be wasteful, but I translate its Graphics by the negative clip origin. Everything is then drawn in control coordinates and lands at the right spot in the buffer, and the final DrawImage goes to the clip's X and Y.

Under that transform the top line has to run from 0 to e.ClipRectangle.Right, not to the clip width, so it still reaches the clip's right edge. The strip-drawing code between those points, with its offset wrap-around and source rectangles, should probably already be in control coordinates. It still needs a look to confirm it does not assume the clip starts at 0,0, since it now goes through the same translation.

A test should paint the control at width 0, width 1 and height 0 without an exception. It should also invalidate a sub-rectangle away from the origin and check that the pixels there match a full repaint, including the top line.